When a web view in this screen intercepts a link starting with "http", it hands the link to the generic view with a function code that differs from what the other views use for the same action. In-content links should open through the single function the rest of the app uses for link details, so they behave consistently.

Right now the navigation handler converts the intercepted Uri to a string. If it starts with "http", it raises OnSwitchContent with an htmlLinkItem carrying that URL, Target GenericView and TargetFunktion Gem2GoFunktion.url, then returns true so the web view doesn't load it. Other views pass the same kind of payload under a variety of codes: web, OpenUrl, WebSite, htmlLinkInternView, html_routing, GetLinkView and url. I'm switching all of them to Gem2GoFunktion.htmlLinkDetail, and this screen is one of them.

I only change the function value. The payload, the target and the "http" prefix check stay as they are, and the else branch is untouched. I still need to look at how the generic view resolves htmlLinkDetail and confirm it reads the Url from htmlLinkItem. I also need to check whether anything still depends on the old url case. A test should confirm that tapping an http link produces a switch request carrying htmlLinkDetail, GenericView and the original URL.